The console tab gives no way to change its settings: temperature unit, temperature thresholds, the ignore-hot and ignore-warm options, WMI fallback, SiI advanced mode and whether settings survive uninstall. Users have to edit the registry by hand. The tab's settings toolbar button should open a dialog where these can be viewed and changed.

Today HomeServerTabExtender only creates the SmartDiskInfo control and exposes it through TabControl. Nothing is wired to consoleToolBarButton5, so pressing it does nothing. The settings themselves already live under the Configuration registry key. The tab, the service and the uninstaller probably read them there, using the names SmartDiskInfo.SaveData writes. So the missing piece is an editor for those values, not a new storage scheme.

I'll hook the button's Click in the extender's constructor, right after the control exists, and have the handler open the settings dialog modally with ShowDialog. Subscribing here keeps SmartDiskInfo free of knowledge about the dialog. The file needs a using for System so that EventHandler and EventArgs resolve.

The dialog reads its values in the constructor. It falls back to the SetDefaults values when a value is missing, and it writes only when OK is pressed. It also leaves registry keys open, because under Mono closing a key closes every open key with the same name, and the tab keeps its own Configuration key open.

A test should check three things: the button opens the dialog, Cancel leaves the registry untouched, and a missing PreserveOnUninstall shows as checked.